Across the Unity scripts, positions are often set by first building a throwaway Vector3 local, and sometimes a local is computed and never used. That clutter, along with the uneven indentation, makes the setup code harder to read. Tidy it up without changing any behaviour.

In the home map setup, guideObjPos is built only to be assigned to m_GuideObj.transform.position on the next line. That declaration line is also indented differently from the lines around it. Further down, inside the scroll handling, `float sub = m_dec;` is assigned and then, as far as I can tell, never read. The same pattern shows up in other scripts: the title screens, the home background, the chance gauge and the search window each declare a wk, v, v2, v3 or v4 temporary just to pass it to position or localPosition. I'll inline each Vector3 straight into the assignment and drop the unused sub.

This is purely cosmetic. Vector3 is a value type, so creating it inline produces the same value the temporary held. I still need to confirm that no later line in each method reads guideObjPos or sub before deleting them, because removing a read variable would not compile. The reused title-screen wk is only ever written and then immediately consumed, so it can go as well. I'm not adding a test, because behaviour stays the same. A build plus a quick visual check that the guide object still sits at (0, 3.3, -2.5) is enough.